In the dinosaur AI behaviour tree, the init step of each action node is handled backwards. When an init handler such as AIFIdle, AIFIntro, AIFCheckDead or AIFAlignToEnemy reports Success, the node stops and reports Success to its parent at once, so the action it just set up never gets to run. When an init handler reports Failure, the node carries on as if nothing went wrong. Init should abort the node only when it fails, and that failure should reach the parent. A successful init should let the action proceed. The other dinosaur trees need the same behaviour.

In the tree class BTDinosaurAIC0T8, every action node repeats one block of code around its init handlers. If the full-signature delegate (for example AIFIdle, taking sender, stringParameter, floatParameter, agent and data) is assigned, the node calls it. Otherwise, if the sender-only variant (AIFSIdle) is assigned, it calls that. If the result equals BehaveResult.Success, the node sets activeID to -1 and returns BehaveResult.Success. Every other result falls through to whatever the node does next, which is probably its tick handler.

That test is the wrong way round for an init hook. An init handler that returns Success is saying "set up fine, go ahead." Under the current code that stops the node, clears activeID and reports the action as done without the action ever running. An init handler that returns Failure is saying the action cannot start. The current code ignores that and lets the node continue. In practice a check like AIFCheckDead or DIFIsAlive that initialises cleanly short-circuits straight to Success. A state like AIFReactTimeFreeze that fails to set up probably goes on running anyway.

The fix is to make Failure the abort condition and return Failure, while keeping the activeID = -1 reset, because the node is no longer active in either case. I want the failure to travel up unchanged so that selectors and sequences above the node react correctly: a selector should try its next child, and a sequence should stop.

One alternative the code suggests is to leave the condition on Success and invert what the handlers return. That would spread the oddity into every handler across the project and leave the tree semantics still wrong. Another alternative is to add an explicit branch for each possible result. That is more than the hook needs, because only Failure should interrupt. Matching the companion trees matters more. BTDinosaurAIC0T4 used the same Success check and gets the same fix. BTDinosaurAIC0T7 and BTDinosaurAIC0T12 checked Running and get moved to Failure as well, so all the trees end up following one rule.

There are edge cases to keep in mind. Under the new rule, an init handler that returns Running no longer stops anything; it simply falls through. Before, a Running result also fell through in this class, so that case does not change here. It does change in the trees that used to abort on Running. When neither delegate is assigned, nothing is called, and that stays the same. Both the full and the sender-only branch of every node need the change, or the behaviour will depend on which kind of delegate the agent registered. This class has many nodes to cover: the align, freeze and unfreeze, hit-reaction, intro, idle, dead and check nodes. Any agent code that deliberately returned Success from an init to end an action early will now behave differently. I still need to look at the handler implementations to confirm none relied on that.

A test should register a stub init delegate and tick a node. If the init returns Failure, the node returns Failure and activeID becomes -1. If the init returns Success, the node does not return early, and its result comes from the later stage. The test should run once with the full-signature delegate and once with the sender-only delegate, and should cover at least one node from the other trees to confirm they all agree.